The offline attendee list creates a new header font every time its view is re-rendered. Fonts hold GDI handles and are never disposed, so repeated refreshes, paging and searching slowly leak resources. Header appearance should stay exactly the same while rendering stops leaking.

RenderView currently assigns a fresh DataGridViewCellStyle whose Font is a newly constructed "微软雅黑" 12-pixel regular font with charset 134. RenderView probably runs on every refresh or page change, so each call allocates another Font. Nothing disposes the old one when the style is replaced, so GDI handles pile up until finalization, if it ever runs. The fix is to build the font once as a static readonly field and reuse it in the style. A static field suits this case because the font never varies per instance or call. Disposing the old style's font before replacing it would be more fragile, because the grid may still reference that font. Creating a new cell style on each call is cheap and holds no handle, so I leave that as it is. A test should check that calling RenderView repeatedly yields the same Font instance in the headers, with the same family, size, unit and charset.